The command-line and screenshot handling in the App startup code is hard to read and partly misleading. The variable holding the `--screenshot` capture delay is named as if it held milliseconds, but it holds seconds. The comment above the `--layout=` parsing lists values that are probably out of date. The `--globe-center` parsing uses cryptic two-letter names for latitude, longitude and zoom. I want names and comments that say what the values really are, so the next person who touches these debug options doesn't misread them. Startup and screenshot behaviour must stay exactly as it is.

The screenshot branch reads an optional integer after the output path. It defaults to 25 when the integer is missing or unparsable, and stores it in `delayMs`. Every use treats it as seconds. The capture itself waits `TimeSpan.FromSeconds(delayMs)`, and `--select-first` waits `TimeSpan.FromSeconds(Math.Max(3, delayMs - 12))`. The comment right above already says the number is a delay in seconds and that "--screenshot out.png 40" waits 40 s. So the name contradicts both the comment and the code. Someone tuning the timing could reasonably pass 40000 and wait hours. I'll rename it to `delaySeconds` and leave the parse, the 25 default, the `Math.Max(3, … - 12)` expression and the two `FromSeconds` calls as they are.

The `--layout=` comment names HEADER, FOOTER and DOCK. The layout modes are probably AUTO, LANDSCAPE and PORTRAIT now. The comment is the only quick hint to the accepted values, so it should match what the parser accepts. I'll check the parsing that follows before changing the text, so the comment doesn't end up wrong in a new way.

In the `--globe-center=LAT,LON,OBS` block, the parsed values are `gl`, `go` and `zz`. They are passed to `CenterOn` on every `GlobeMapView` found under the window. Because the argument order matters, opaque names make it easy to swap latitude and longitude without noticing. I'll call them `lat`, `lon` and `z`. The logic stays the same. Both of the first two tokens must parse with invariant culture and the float style. The handler still runs two seconds after `win.Opened`. Zoom is used only when exactly three tokens are present, and 0 is passed otherwise. Renaming the lambda locals is safe as long as the new names don't clash with other locals in the enclosing scope, and the compiler will catch that.

Near the end, the restart logic hooks the exit event through an explicit cast, `((IControlledApplicationLifetime)desktop).Exit`. The desktop lifetime is probably an `IClassicDesktopStyleApplicationLifetime`, which derives from `IControlledApplicationLifetime` and so exposes `Exit` directly. That makes the cast noise, and it suggests a type mismatch that doesn't exist. I'll subscribe on `desktop.Exit` directly, after confirming the variable's static type at that point allows it. The handler body, which starts the new process after this one closes, stays untouched.

The same kind of cleanup applies to `DockBody` in the layout arrange code. There, a local called `right` holds the width left for the centre column: `W` minus the left column and splitter, minus the right column and splitter when present, clamped at 0. That width feeds `CenterRect`, `MapRect`, `BottomRect` and the bottom splitter rectangle. Calling it `right` reads like the right panel's width or x-coordinate, which is exactly the wrong thing in code that also computes `_sRightRect`. Renaming it to `centerWidth` across all those uses keeps the arithmetic identical.

None of this should change behaviour, so a test should confirm that nothing moved. The screenshot delay should still default to 25 seconds and honour an explicit integer in seconds. `--select-first` should still fire at max(3, delay − 12) seconds. `--globe-center=a,b` should still call `CenterOn(a, b, 0)`, and `a,b,c` should call `CenterOn(a, b, c)`. A dock layout with and without side and bottom panels should produce the same centre, map and bottom rectangles as before. A build with warnings checked covers the cast removal, since `Exit` has to resolve without it.